The hover-tip state class has piled up reactive properties (hover name, added-attribute text, remaining time, several work name, result, info and step toggles) and a RedUxUI import that nothing seems to use any more. I want it cut back to what the view actually binds, so the state is easier to read and keep up to date.

Today this partial class in GameCore.HotUpdate.ReduxUI declares MarkLayoutForRebuild_Content plus ten ReactiveProperty members: the hover-tip name, added-attribute and remaining-time strings, and the Active_/Text_/Color_ members for WorkName, WorkResult, WorlInfo and WorkStep. The WorlInfo spelling is odd and its purpose is unclear. As far as I can tell these members are leftovers, and the same tidy-up is happening in the Data_BagView and TransitionStory state classes. So I plan to delete them, along with the `using RedUxUI;` directive, and keep MarkLayoutForRebuild_Content and its comment as they are. UnityEngine stays imported even though Color_WorkResult was probably its only user here.

The risk is that removing members only surfaces in the compiler for direct references. The class is partial, and bindings may look members up by name through generated binders or reflection. I still need to search the whole project for each property name, including string literals and any code generator that could emit them again. The check is that the project builds cleanly and that the hover tip still lays out when the rebuild command fires.